Editing a separator-based parser in the parser wizard and then pressing Cancel does not fully undo the edit. A changed separator still shows up in the open file's parser and in the saved parser definition. Cancel should leave both exactly as they were before the wizard opened.

The wizard is given a ParserDefinition that is copied from the one being edited. For separator parsers, the copy's Columns (a ParserColumnsSeparator) is probably the same object that the open file's parser and the saved "pipes" parser hold. Because of that, typing into textBoxSeparators changes their Separators directly, and Cancel cannot undo it. My plan is to give the wizard its own columns object when the incoming Columns is a ParserColumnsSeparator. I reassign ParserType to Separator, which I expect to create a fresh columns instance. I then copy over the separators, line prefix, line suffix, quoted-strings flag and a new ParserColumn for each existing column. I prefer this to restoring values on Cancel, because that would mean tracking every field the wizard can touch. I still need to check whether setting ParserType always builds a new instance.

The test extends the existing pipes scenario. It opens Edit again, moves to the next page, sets the separator to a space, and cancels. It then asserts that the open file's ParserDef and the entry named "pipes" in parsers.Parsers both still report "|".